The event-raising code in our SDK container wrapper is very hard to read and maintain. Each event is stored and fired through a private field with a meaningless two-letter name such as `jn`, `jv`, `ij`, `jr`, `iz` or `ja`. There is no way to tell from a raise site which public event it serves without looking up the matching accessor. Please give these backing fields descriptive names that match the public events they serve, across every file of the class. Public event names, subscriber code and runtime behaviour must stay exactly the same.

Today every SDK callback handler in this class follows the same shape. It checks a private delegate field for null and then invokes it with arguments taken from the SDK event. The fields have names like `jn`, `jm`, `jo`, `jl`, `jv`, `ij`, `jq`, `ib`, `ja`, `jb`, `jc`, `jd`, `jf`, `jg`, `iy`, `ir` and `iz`, and the name gives no clue to its purpose. Only the accessor blocks elsewhere tie them to public events. For example, `OnHDDStateChangedEvent` adds and removes on `jf`, and `OnLiveThumbnailReceivedEvent` does the same on `jn`. A reader of a handler like `SDKContainer_TS_on_hdd_state_changed` has to jump to the accessor to learn that `jf` is the HDD-state event. That is the whole problem: the code works, but it cannot be read.

I will rename each backing field to an `m_on…` name that mirrors its public event. For example, `jf` becomes `m_onHDDStateChangedEvent`, `jn` becomes `m_onLiveThumbnailReceivedEvent`, `iz` becomes `m_onComPortRunTimeDataRecievedEvent`, and `ib` becomes `m_onMouseLeftUpEvent`. The `m_` prefix matches the class's other private fields, such as `m_sdkIndex`, `m_camNameList` and `m_videoQuality`. I am deliberately not touching the public event names or the delegate types, so subscribers compile and behave as before.

I also keep each raise site's shape as it is: the null check, then the direct invocation with the same arguments. I could fold the checks into null-conditional invocation or copy each delegate to a local first. But that would change how raises behave when a handler unsubscribes concurrently, and it belongs in its own reviewed change. Keeping this a pure rename means the review only has to confirm that each old name maps to the right new one.

The risk is mapping a field to the wrong event, so the cases with distinct logic need care. Two search-com-port handlers share `ja`. The playback one treats both `Okay` and `NoFileFound` as success, while the live one accepts only `Okay`. Both must end up on `m_onSearchComPortDataReceivedEvent`, with their conditions untouched. The dialback handler passes several `ref` outputs through `jc` and reads them back into `e`, so only the name may change there. The fisheye handlers call the same field, once only when `CamIndex == e.cam_id` and once unconditionally. The com-port runtime handler calls `iz` on two branches, one using the camera-name bounds check and one falling back to camera 0 with an empty name after `GetCamName()`. Both calls need the new name. The two OSD-link handlers pass `sender` rather than `this`, and that stays as it is.

Beyond this file, the field declarations and every accessor block in the other partial files have to move together. This includes the mouse events (`hy`, `hz`, `ia`, `ie`, `ig`), the PA and footage-password events, and the thumbnail events. The other handler files that raise `iz`, `iy`, `iu`, `ir` and `iq` need the same treatment. The spelling of the com-port runtime field must be identical everywhere it is declared and used. A full build is the first check: any leftover short name will fail to compile, since the old fields will no longer exist.

For tests, I want each public event subscribed through its accessor to fire from its handler with the same arguments as before. That means the playback versus live success rules for the com-port search, the `ref` values in dialback flowing back into the event args, and the HDD status cast to `HDDStatus`. Raising with no subscribers should still be a no-op without exceptions. Unsubscribing the last handler should leave that event silent.